When a device node pulses a value without running its setter (an IRTrans command's Command Sent, for example), programs triggered on that value never fire. They read the getter, which still holds the rest value. Listeners reading the value during the change notification should see the pulsed value so the trigger runs.

Today NodeValueData.ObjectValueChanged stores newValue in its own Value and calls Host.ForcePropertyChange(Name). Anything that reacts, such as an IfTrigger, then reads through NodeHost.GetValue, which calls the property's getter on the node object. For a pulse, the getter has already gone back to its rest value, so the trigger sees false and never matches. The fix belongs where the value is read. I will have NodeBase keep a name/value pair while RaiseValueChanged raises OnPropertyChanged, and have NodeHost.GetValue go through a NodeBase.GetValue(PropertyInfo) that returns that pair's value when the names match.

I save the outer pair and restore it in a finally block, so nested raises work and an exception clears the override. The field is NonSerialized. NodeValueData keeps its node from the constructor, and a deserialized copy falls back to Host.NodeObject. A test should wire a program to CommandSent = true, run the command, and check that the program's variable gets set.